If the request-sending function throws instead of calling back, the validator stays marked as in progress, and every later send returns Error_InProgress until restart. A failed send should leave the validator usable and still surface the original exception to the caller.

Right now isValidating is set before the send and cleared only inside the response callback passed to sendRequestFunc. The comment there already says that if the callback never runs, every later call returns Error_InProgress. A synchronous throw from sendRequestFunc is exactly that case: control leaves the method with the flag still true. Swallowing the exception or turning it into a SendResult would hide the real failure from callers. So I plan to catch around the send, restore a consistent state, and rethrow with a bare throw so the original exception and stack trace reach the caller unchanged.

Restoring state means clearing isValidating. It also means recording sendData as currentTransaction and copying initParams.tuning into sendData.ApiParams.tuning, so later code probably finds the same transaction state it would have after a normal send. Whether that matches what the success path sets still needs a look. The callback keeps clearing the flag on its own, so an async failure that never calls back remains uncovered. I'll update the comment to say the throw case is the exception. A test should use a sendRequestFunc that throws and check three things: the exception propagates, currentTransaction is the sent data, and a following call does not return Error_InProgress.